In FadeOut, the local DoubleAnimation is named fadeInAnimation even though it animates Opacity from 1 to 0, which is a fade out. The name should match what the method does, so that readers aren't misled and don't confuse it with the fade-in path.

FadeOut builds a DoubleAnimation going from 1 to 0 over halfsecond and targets the given DependencyObject's Opacity through Storyboard.SetTarget and SetTargetProperty. It adds the animation to the shared storyboard field and begins it. The behaviour is right, but the local variable is called fadeInAnimation. That name was probably carried over from a fade-in method. Anyone reading it, or searching for the fade-in logic, gets the wrong idea about which animation this is.

I'll rename the local to fadeOutAnimation at its declaration and at its three uses: SetTarget, SetTargetProperty and Children.Add. Nothing else changes. From, To, Duration, the property path and the call to storyboard.Begin all stay the same. Because the variable is local, no callers or other files are affected. A compile is enough to check this. Any existing behaviour test, such as one checking opacity ends at 0, should still pass unchanged.